The loader in VisitMan that reads a visit event file into VisitCommandData records is hard to read and review. Its locals have names like text, num, num2 and array that say nothing, and each command switch declares its own string (text3 to text19) that is assigned and never used again. I would like the names to describe what they hold and the pointless temporaries gone, with no change at all to what gets parsed. This routine maps dozens of CSV columns by position, so it must be easy to follow before anyone touches the column order.

The routine builds the file path from the visit type infix ("ep", "ed", "sp", "dl", or empty) and the one-based character number. It then reads each line, splits it on commas and walks a running index through the cells to fill one VisitCommandData per row. The logic holds together. The trouble is the naming. The infix is held in text and the file number in num. The raw line is text2, the cells are array and the cursor is num2. Every enum switch is written as switch (textN = array[num2++]), and textN is a local that nothing reads afterwards. With sixteen of these, it is hard to see which cell feeds which field, and that matters most in a positional parser.

I am going to rename only what is there. text becomes fileType, num becomes fileNo, text2 becomes line, array becomes values and num2 becomes idx. The two locals that are actually reused get names from their fields: text11 becomes extendCharge and text20 becomes genericTime. For the switches I drop the dead temporaries and switch straight on values[idx++]. The index still advances exactly once per switch, and the case labels and bodies stay as they are.

I considered a bigger cleanup, such as a small cursor helper, a table that maps names to columns, or one shared routine for the two 11-slot timing loops. Any of these would change the structure of the order-sensitive code, and that is the code I want to make reviewable first. A rename keeps each read at its present position, so a reviewer can check it line by line against the current version. Structural changes can follow once the names make the column map readable.

A few spots need care because the index is not simply advanced once per field. CameraName is read from values[idx] before the camera-type switch advances the same cell. Both reads have to keep pointing at that one cell. MotSkipInterp tests values[idx++] and then parses values[idx - 1]. The comment there mentions num2 - 1, so I have to update it to idx - 1. The bare skips (the two before BodyMotID, the one between the body and face blocks, the one after the eye settings, the one after BranchDirectID and the one before BranchPlayerFlagID) each have to stay a lone idx++. Several other comments describe behaviour, for example that an unknown PartsDispCommand or EndTermCommand falls back to the enum's zero value, that IsCanSubInput is always false, and that a row that is too short throws IndexOutOfRangeException. They stay accurate because the logic is unchanged, so I only touch the comment that names the old variable.

Nothing else should need to change. These are all locals inside the method, and the fields of VisitCommandData keep their names. I will still search the file for any leftover num2 or array references, including in comments, so that nothing is left half renamed.

For verification, the useful test compares parsed output. I would load a representative event file for each of the four types and compare every field of every VisitCommandData from the current code with the result after the rename. That includes both timing arrays, VoiceIDs, BranchPassedID, CameraName against CameraType, and MotSkipInterp with both empty and filled cells. The path built for CharacterNoNow 0, a Scenario type and MainID "01" should still be "Data/05Visit/VisitEvent1_ep_01". A row with too few columns should still fail the same way as before.